This data source no longer builds against the shared APIs it depends on. The query helpers now take one more argument. The offline mode values it checks have been merged into a single read‑write mode. Error messages are meant to go through one common UI entry point. The data source needs to compile and behave as before, with errors still reaching the user, so it stays consistent with the other data sources being updated alongside it.

Right now the index rebuild calls ExecuteNonQueryAsync(indexes[index], connection) and the reader path calls ExecuteReader(queryIndex, dbConnection). The helpers now expect a third argument, probably an optional transaction, as the other data sources show with ExecuteScalar. Neither call site runs inside a transaction, so I pass null and keep behaviour the same. The catch block reports through Core.ShowErrorMessage(e.Message, null, null). Other backup and save paths are moving from AlertManager and Prompt to UIManager.ShowErrorMessage, so I switch this one too and only pass the message. The user should still see the same text.

The post‑migration step is harder. It maps SynchronizeUpDelete to SynchronizeUp, but the enum now seems to have only ReadWrite where those used to be. Elsewhere Advanced has become ReadWrite too. After renaming, the condition and the assignment both name ReadWrite, so the block turns into a self‑assignment. The comment above it still talks about the old values. That needs a closer look afterwards. A test should check that a migrated data source ends up in ReadWrite mode, and that the rebuild and reader paths still run without a transaction.